In the period filter, when the trading-month view has "Last available" lit and a newer trade arrives (for example, one from a later month), the trade list moves to the new month, but the year and month pickers keep showing the old month. The calendar and week captions also go stale. The pickers and captions should always show the period the filter is actually applying, so the user isn't misled about what they are looking at.

In PeriodFilterViewModel's refresh path, when an anchor is lit, PeriodCalculator.AnchorDay can move _cursor to a newer day. The code then calls RebuildYears, which only widens the year list. The month and year pickers are never re-pointed at the moved cursor. The existing comment even admits that the pickers and captions are not re-announced, so only Anchor, CanStepBack and CanStepForward raise change notifications. That leaves the filtering and the displayed selection out of step. I will replace RebuildYears with SyncMonthPickers there. That name suggests it rebuilds the years and also re-selects year and month from the cursor, but I still need to check that it covers the year widening and doesn't fire a selection change that un-lights the anchor or loops back into this refresh. I prefer this to hand-setting SelectedYear and SelectedMonth, because that would duplicate logic the helper probably already owns. Then I will raise CalendarCaption and WeekRangeCaption alongside the other notifications.

The test should light LastAvailable on the TradingMonth kind and assert the pickers start at 2024-03. It then adds an April trade for ES under the Breakout strategy, so I need to keep the strategy id in a field. Changing the symbol filter triggers a refresh. The test asserts that only the April trade is shown and that the pickers now read 2024-04. Checking the picker values, not just the trade list, is what pins the bug.